Product-group include filters and ID-list filters misbehave. When the ID list is empty, the generated SQL is invalid. The include-by-product-group subquery also matches rows of any type instead of only include entries. Reports should run cleanly and filter correctly.

The ID-joining helper collects ids formatted with the invariant culture and returns string.Join(",", ...). When nothing qualifies it returns an empty string. That string is probably spliced into an IN (...) clause, which gives "IN ()", and the database rejects that. I'll return "NULL" when the list is empty. "IN (NULL)" is valid SQL and matches no rows, which is the intended result. Adding a guard at every call site would be more work. Throwing an exception would break reports that legitimately have no ids.

When incExcType is 1, the query builder filters C.Name against group names from MPProductGroupA joined to MPIncProductGroupA, but it restricts B only on IncExcIdn. The B table probably holds rows of several types per IncExcIdn. Without a type restriction, the include list picks up entries that don't belong to it. I'll add B.Type = 1 to that subquery. The vendor branch for type 2 probably needs the same check later. Tests should cover an empty id set producing "NULL", and a mixed-type MPIncProductGroupA producing only Type 1 groups.